In PlayWnd, the local variable that holds LastScore divided by 3 is named tempFloat. It is an int, and it holds the "beaten" figure shown in mLabelJiBai. The name is misleading and should say what the value means. The on-screen text and the value shown must stay exactly the same.

PlayWnd takes LastScore from the player's UserAttrib and divides it by 3 with integer division. It caps the result at 99 and formats 1 plus that value into the "ui_score_desc" string shown in mLabelJiBai. The local is called tempFloat, yet it is declared int and never touches floating point. A reader could easily think the division yields a fraction, or go looking for a cast that isn't there. The value is really the count used for the "you beat X" line, so I'm renaming it to beaten.

This is a pure rename. The division, the cap at 99 and the +1 in the format call all stay as they are, and so does the existing comment giving 200 → 66 and 300+ → 99. The same cleanup is going through RankWnd, BallWnd, RoadWnd, MainScript, AttribHelper and DailyWnd, which replace generic or misspelled locals with names that say what they hold. No test behaviour should change: a LastScore of 200 still displays 67, and any score of 300 or more still displays 100.